On the materia strengthen screen, the summary for the current pick does not refresh. The pick count, total experience gained and gil cost are not filled in, and the execute and unselect buttons do not follow the selection. Both buttons should be usable only when something is picked. Separately, the tutorial log sent on entering this screen uses an old value that no longer matches the renamed tutorial log scheme.

The select and deselect paths in UI_Custom_Materia_Strengthen already end by calling setSelectInfo, but this class does not define the method, so nothing refreshes the summary. I'll write it in the same shape as the materia sell list's version. It loops over selectMateriaList and adds up each item's MateriaData.StrengthenAddExp and StrengthenCost into longs, so large totals don't overflow. It then writes count/MaxSelectCount to materialCount, the experience to getExperience, and the cost through MenuHelper.getGilString. executeButton and unselectButton are enabled only when the list has at least one entry. When the list is empty both totals come out as zero and the buttons stay disabled, and a test should check exactly that, along with sums across several picks.

The tutorial log values are being renamed across the strengthen screens, for example SelectStrengthenBike and SelectStrengthenWeapon. To match, the entry log here switches from CUSTOM_MATERIA_STRENGTHEN_SCENE to SelectStrengthenMateria. I still need to check that the GameEnum.TutorialLogValue definition has that member.